The web code-behind has small bits of noise that mislead readers. A comment in the folder delete handler calls the deletion a "soft delete", which does not match what happens. A dictionary is allocated only to be replaced right away. I want these cleaned up with no change in behaviour, so the code is easier to trust and maintain.

In the folder delete path, the comment above hBL.DeleteHierarchy(id, UserId) says "Soft delete the folder". As I understand it, the call removes the folder together with its subfolders and documents. I still need to check DeleteHierarchy to confirm that before I reword the comment to say so. A wrong comment here is worse than none, because someone could rely on the data being recoverable.

Further down, userUnitMap is created as a new Dictionary<int, int?> and then assigned again inside the using block from the ctx.Users query. The first allocation is dead. Declaring the variable without an initializer is enough, because the assignment inside the using block always runs before the variable is read, so the compiler accepts it.

Neither edit changes runtime behaviour, and the same kind of tidying fits the sibling pages. A build plus a manual check that deleting a folder and loading the tree still work is enough. There is no new logic to pin down with a test.